The dialog result and message-box types are moving from the old NCT prefix to the product's own prefix. The unit-test parameter defaults still refer to the old type name, so they break the build. They should use the new name and keep the same default answers.

UnitTestParams holds static defaults that stand in for user answers during tests. CreateFile is OK, WantToSave is No and OpenFileDialogOK is OK, all typed as NCTDialogResultData. TestFileName and OfdFileName are plain strings. The dialog result enum, the message-box buttons type and the form panel base are being renamed across the solution. The delegates and handlers in the main controls, and callers like the reset and DIN import buttons, already use VELRETORDialogResultData. These three fields would be left pointing at a name that no longer exists.

I could keep an alias or an obsolete copy of the old name. I'd rather not, because two names for one type invite drift. So I only change the type and the enum qualifier, and I keep the member values OK, No and OK.

GetNCTDialogValue keeps its name and converts result names from strings. The member names stay the same, so the mapping probably still holds, but it needs a look. A test should check that these defaults still drive the save, create and open-file paths the same way as before.